The furniture tests cover the shop (J27) and the handbook (J28), but nothing exercises the room arrangement job (J26) end to end against a server. We need a test that places wall and floor pieces from the arrangement view, rotates and moves them, saves the layout, applies a theme and then clears the room. It should check both the screens and what the server ends up storing for the player. The handbook test also presses the first row and expects the shop view. It should instead open the second row, which leads to the arrangement view.

Right now the file has a constant `Start` that logs in and a `Shop` path prefix. J27 drives the furniture shop, and J28 opens the handbook, switches to tab type3, presses the row's button and expects `[GetFurnitureView]` in the last shot. Nothing covers the arrangement view itself, where pieces are placed, rotated, dragged, saved, themed and cleared. That flow also talks to the server, so a script run against the default data alone would not show whether the save reached the player record.

I'll add J26 so it starts a `Server.GameServer` and passes `--server 127.0.0.1:tcp:http` with the user `furniture2`. That account owns theme 21001 and an extra wall piece, 23005. Running a real server in-process lets me read `server.Players["furniture2"].furniture` afterwards, which is the only way to assert what was persisted. Scraping the text the UI prints would not show that. The script is long, so I'll build it from a few small lambdas. `piece` gives the FurnitureControl UI path for a piece id. `confirm` waits and presses the panel's confirmBtn. `move` clicks the piece, drags its Move handle to 1.5 -3 and confirms. Without these the string becomes unreadable. Rows are pressed through `ArrangementFurnitureItem#n`.

The edge cases are what make this test worth having. Two wall pieces must each get their own cell, so 23001 should land at -3.5,0.5 and 23005 at -3.5,1.5. Moving 23002 (the cat tower) to 1.5,-3 puts it on a free cell, and 23003 is then dragged onto that same cell, so 23003 must be sent back to 1.5,-1.5 rather than overlap. The rotation before confirming should persist as direction 1. After the theme is applied, the list for type5 should show the theme's pieces with counts like "NumberText: 1/1" and "2/2". I'll match those with a regex across lines, because the order and the neighbouring lines matter.

The clean step should report "已撤销所有家具!". On the server, every piece of type 4 or higher should then have status 0. But the place and direction written by the save should stay on the records. Clearing takes pieces out of the room; it should not wipe their saved coordinates. I assert that on 23002 and 23003.

Splitting the output on "[HallView]" should give four shots. The first follows a `show FurnitureMagage/Scene` after the moves. The second follows the save. The third follows applying the theme. The fourth follows the clean. I stop the server before the assertions run, but the player data should still be readable in memory afterwards.

For J28, the first handbook row goes to the shop, which J27 already covers. I'll point the press at `HandBookItem#2` and expect `[ArrangementFurnitureView]` instead. That way the handbook test proves rows go to their own views, not just to the first one. The file now needs the `System`, `System.Collections.Generic` and `Platform.Net` usings for `Func`, `List` and `ArrangementFurnitureItemData`. I should check that the `furniture2` fixture really carries 21001 and 23005, since this test depends on it.